The chart control is still named BeltaVia, a name that does not match the EVRALIX product or namespace. Callers should use the control as EVRALIXChart everywhere it is referenced. Separately, giving a series one colour means setting its line colour and its symbol fill by hand each time. A single call that does both is wanted, so the two cannot drift apart.

The series class keeps a protected m_parent typed as BeltaVia, and it exposes a Parent property and a constructor that take that type. The legend, marker, title, comments and axis classes hold the same kind of back-reference. Once the control class itself becomes EVRALIXChart, each of these field, property and constructor types has to follow, or nothing compiles. The accessible-object inner class keeps its BeltaViaAccessibleObject name, and so do the cref text in the ChartTitle doc comment and possibly other spots. Those probably need a search so that no stale references remain in other files or designer code. Serialized layouts that record the type name also need a look.

For the colour, ChartSeries already owns m_line and m_symbol. A small SetSeriesColor(Color) method can assign m_line.Color and m_symbol.FillColor together. This is better than making callers touch the line and the symbol separately. A test should check that after the call both the line colour and the symbol fill equal the given colour.